The recipe import result mapper does not build. Its call that creates a PoolRecipe from an imported recipe, and the Rgb inside that call, pass named arguments that don't match the parameter names those constructors declare, so the compiler rejects it. Sibling mappers such as ColorMapper have the same kind of mismatch. I want the import path to compile again and every imported value to land in the same place as before, with no change in behaviour. Until it builds, recipe import can't be shipped, and none of the ColorHub tests that depend on this project can run.

The mapper builds a PoolRecipe for each imported recipe using named arguments. It passes sequence, recipeColorCoordinates, recipeComponents, recipeProperties, rgb, recipeQuality, measurementGeometry, created, updated and bandpassCorrected, and red/green/blue for Rgb. The constructors it calls now declare sourceSequence, coordinates, components, properties, previewRgb, quality, measGeometryType, creationDate, modificationDate and hubBandpassCorrected, and r/g/b for Rgb. Named arguments have to match parameter names exactly, so every one of these is a compile error. The values passed are fine. Only the labels are stale. The package importer's ToEntity builds the same PoolRecipe positionally, and that confirms the order and meaning I expect.

I could switch to positional arguments as ToEntity does, or rename the constructor parameters back. I'll do neither. I'll keep named arguments and update the labels. This call passes several values of the same type next to each other: opacity and thickness, the two DateTime stamps, and the three RGB bytes. Names guard against silently swapping them, which positional arguments would not. Renaming the domain parameters would ripple into other callers that already rely on the current names. So sku, contrast, sampleSourceId, sourceId, sourceName, opacity, thickness, spectralData and unit stay exactly as they are, and every value expression is untouched, including the UnitEnumMapper, RecipeQualityMapper, MeasurementGeometryMapper and ConvertToDomain calls.

Other call sites have the same drift. ColorMapper's Color call needs sourceOid, measurementConditionsDto and hubBandpassCorrected. ColorDto's ToDomain needs its illuminant observer converted with ToHubDomainEnum before it goes into ColorCoordinate. I'll build the whole solution rather than trust a single file. A test should map a known recipe and check that each value reaches the right property, especially SourceSequence, PreviewRgb channel order, quality, geometry and bandpass state, and that the target-coordinate lookup still finds the recipe by SourceId.